When a phonebook import fails partway, for example because a read throws or a row is bad, the phonebook list view can stay frozen in its batch-update state. The import flag can also stay set after the exception. A failed import should leave the list view redrawing normally and the import state cleared, so that the UI keeps working.

The import method calls phoneBookListView.BeginUpdate() before its read loop, and calls EndUpdate() only after reader.Close() on the success path. The catch block closes the reader and rethrows, but it never ends the list view update. So any exception inside the loop leaves the control suspended. _isWinImport is cleared before reading and is set while rows are added, but the catch never resets it either. After a failure it can stay true, which probably misleads later code that checks it.

I'll track whether BeginUpdate has actually run with a local isUpdating flag. It is set right after BeginUpdate and cleared right after EndUpdate. The catch then calls EndUpdate only when the flag is still true. That avoids an unmatched EndUpdate if the exception happens before the loop starts, for example when opening the reader, or after the normal EndUpdate, for example in AsyncOp. I'll also reset _isWinImport to false in the catch before rethrowing. A test should feed a file that throws mid-import and check that the list view redraws again and that _isWinImport is false afterwards.